The log file entries always hold the bare message after the timestamp, so users cannot shape them to fit their own log parsers or add run-specific details. Allow an optional command-line format for log entries that can use the existing token replacements, with the message itself filling the [ERROR] slot.

Today the log writer appends DateTime.Now.ToString("g"), then " : ", then the raw message a, with no way to change it. The arguments dictionary and ReplaceTokenArguments already exist for token substitution elsewhere, so the natural move is to reuse them rather than invent a separate templating scheme. I'll parse an optional --LOGFileFormat argument next to the other settings, strip surrounding quotes the same way the other arguments are handled, and echo it when argVerbose is set. The field argLogFileFormat probably needs declaring with an empty-string default, and I should check that declaration.

When writing, an empty format keeps the old output exactly; otherwise the format goes through ReplaceTokenArguments with the message passed as the value for [ERROR]. I still need to confirm ReplaceTokenArguments accepts that third parameter and maps it to [ERROR]. The timestamp prefix stays regardless. A test should cover the no-format case staying unchanged and a format containing [ERROR] plus another token.